Several trace messages still build one sentence out of two adjacent string literals joined with "+", such as the `DecorOpener.WatchWorld` early-return log. The output is identical, but the split makes the text harder to read and search for. Each message should be written as one literal.

In `WatchWorld`, when `id == _worldId`, the code logs through `ModLog.Every` under the `RuleLog.IsOn()` guard and returns false. That message text is assembled as `"..., " + "_worldId="`, two constants glued together. The split is probably left over from an earlier line-wrapping pass that broke long messages at arbitrary points. It changes nothing at runtime, because the compiler folds adjacent constants. It does mean a search for the exact text ", _worldId=" can miss the source. I want to merge each such pair into one literal and leave everything else as it is: the variable parts, the `Every` key such as "DecorOpener.WatchWorld:110", the 2.0 interval and the return value.

The same pattern appears in other places, including the `AttachCostRecord`, `AttachHandOut`, `AttachPage` and `AttachCostChecks` traces. Some of those are interpolated strings, where `$"...{a}, " + $"{b}"` should become a single interpolated string. I will fix them together so the style stays consistent. Nothing here changes behaviour, so no new test is needed. The existing build and tests are enough, as long as the logged text stays exactly the same.